When a recompiled function returns through an indirect jump, the Thumb bit in the CPSR (bit 5) is set from bit 0 of R14. The jump, however, goes to a different value: the return address that was popped or loaded, such as raw_1, raw_5 or raw_8. R14 can be stale or can disagree with that address, so execution can resume in the wrong instruction state. The Thumb bit should follow the address that is actually returned to, in every recompiled function that has this epilogue.

In each return path of this file, the code computes the return target (raw_1, raw_5, raw_8) and hands it to Recomp.IndirectJump, with Recomp.TailJump also on that path. At the end it calls ctx.WriteCPSR to clear bit 5 and OR in bit 0 of ctx.R14. On ARM, a return through pc or bx takes its interworking state from the target address, not from LR. When the function pops pc, R14 still holds whatever it held before, so the Thumb bit can come from an unrelated value. The fix is to use the same local that was passed to IndirectJump as the bit source. One alternative would be to copy the return address into R14 first, but that would clobber a register the caller may observe. Other choices would be to rely on IndirectJump to set state, or to recompute the bit inside WriteCPSR. Neither is clearly supported by the code, so using the local keeps things minimal. In the third return path the WriteCPSR comes after a label, so raw_8 has to be definitely assigned on every path that reaches l_0205c1e0_label_13. That still needs checking.

The same epilogue pattern appears in many other generated files. Each of those needs the same substitution, and their comments need rewording from "R14" to "the return address". Where the popped value is scoped inside a block, it has to be hoisted out first. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the target address.